Copying an instance with its building details is broken. The copy screen refers to a metadata type and a form method by names the service enums apparently no longer use. Copying a building instance should show and copy its details again, and the copy should be saved as a new instance.

Today the copy screen's Select Case on the metadata type has a `MetaDataTypes.Property` branch, which builds a `PropertyM` and copies fields such as `Building.Email`. On save, `_newInstance.Method` is set to `FormMethodForm.Add`. Across the client, the same enums are spelled inconsistently: `PROPERTY`, `Contact`, `PersonMetaData`, `ADD` and others. Those names probably no longer match what the service's `MetaDataTypes` (`Person`, `Building`, `Company`, `Item`) and `FormMethodForm` (`Insert`) expose.

I am renaming the references to the service's member names rather than adding aliases, so the client follows the service contract. VB's case-insensitivity means `PROPERTY` and `Property` are the same member, so each file needs the real name. The same rename is needed in `InstanceResult`, `InstanceLine`, `MyInstances` and `DatePicker`.

A test should copy a building instance and check two things:
- the `PropertyM` view shows the copied fields;
- the saved instance carries `Insert`, empty `FormDetails` and `Globals.DefaultInstanceStatusID`.